When the members window is opened as a new instance rather than through its default instance, part of its load setup lands on a different, hidden copy of the form. A read-only user still sees the save, add and delete buttons, the edit pictures and the list-edit icons, and the title does not say "Read Only". The wait cursor is set and cleared on the wrong window too. The load setup should always apply to the window the user is actually looking at, however that window was opened, so read-only mode looks read-only.

The load routine of frmMembers sets up the window in two ways. Some lines address controls without a prefix, which always means the running instance. Many others go through frmMembers.X, which in VB is the default instance of the form class. The existing comment near the top already says this. Those lines only reach the window on screen when it was opened through the default instance. If a caller creates the form with New, every frmMembers.X line touches a second, unseen form, and the visible one keeps its designer defaults.

The user sees this most in the MembersButtonEdit = False branch. There the title should change to "Member Information (Read Only)" and the save, add, delete, inventory, training, journal, qualified, CME, rank and hazmat controls should be hidden. Today all of that goes through the default instance. In the edit branch, a mix of unprefixed lines and frmMembers.X lines makes the same controls visible, so on a non-default instance only some of them are shown explicitly. The wait cursor at the start and the reset in the Catch block have the same problem. The cursor can be left on the wrong window or never reset on the right one. According to the comments, the input fields are disabled in either branch, so the data stays protected. But the buttons that invite editing show up, which is misleading.

I could make every caller open the form through the default instance. That depends on code outside this form and breaks again the first time someone writes New frmMembers. I'm switching each frmMembers.X reference inside this form's own code to Me.X instead. It behaves exactly like the unprefixed lines next to it, but makes it obvious which window is meant. When the form is the default instance, Me and frmMembers are the same object, so nothing changes for callers that already open it that way. I'm leaving the cross-thread check setting, the timers and the grid formatting as they are. This change is only about which instance the setup lines target.

The Catch block matters as an edge case. Any exception skips the rest of the setup, and the cursor reset there has to hit the same window that got the wait cursor. Otherwise a failed load leaves an hourglass on screen. Both ends now use Me, so they match.

Other code still reaches into frmMembers by its default instance. The driver training report viewer reads frmMembers.txtIDNumber, the name fields and frmMembers.GlobalMemberID, and resets frmMembers.Cursor when it closes. The ID card viewer reads frmMembers.GlobalMemberID as well. If the members form is opened as a separate instance, those viewers probably read from the hidden copy. They need a look, and likely the members form should hand them its values or itself. The partial class that handles save, add and delete already uses Me or no prefix throughout, so this routine will match it.

A test should open frmMembers with New, not through the default instance, with MembersButtonEdit False. It should then check that the visible instance shows the read-only title and has PicSave, PicAdd, PicDelete, the inventory and training controls, RankListPic and HazmatListPic hidden. With MembersButtonEdit True, those controls should be visible on the same instance. A second case should force an exception during load and check that the cursor on that instance ends as Cursors.Default. Opening through the default instance should give the same results as before.